Writing the project file to disk passes its first argument to the disk manager's WriteData with an explicit byte cast on a constant. The cast adds noise and ties the call to one parameter type. The call should read cleanly and keep writing exactly as today.

When the project is saved, the code serializes it with WriteXmlByteStream and hands the bytes to daliUnit.diskManager.WriteData. The first argument is the literal 2 wrapped in a (byte) cast. The file type is passed as (byte)TypeFiles.PROJECT, followed by the progress object, step 3, false and the DlgWriteDiskConfiguration callback. The result is compared against TypeWriteResult.OK. The cast on the literal does nothing useful. C# already converts a constant 2 to byte implicitly when the parameter is byte. If the parameter is an int or another wider type, the cast is pointless and only confuses the reader. Dropping it is simpler than adding a named constant, because the call's meaning does not change.

The enum cast on TypeFiles.PROJECT stays, since enums do not convert implicitly. Other WriteData call sites and the method's signature still need a look so they stay consistent. Behaviour must not change: the value 2 still reaches WriteData, the progress step is still 3, and a non-OK result still takes the same reporting path. A test that saves a project and checks the disk write result and the progress callback covers this.